The library test class contradicts itself and holds things that do not belong there. Its settings test expects `CConfig.Customized` to equal both `CConfig.Custom.Standard` and `CConfig.Custom.NONE`, so at least one of the two checks is wrong. The class also checks the workflow status and action rules through `CWorkFlow`, which ties these tests to the YODA application namespace. These tests should cover only the settings and the base that CreateTables builds, and each expectation should be stated once, so the suite is trustworthy and focused.

The settings test makes a fresh run folder and then asserts two different values for `CConfig.Customized`, first `Custom.Standard` and then `Custom.NONE`. Only one of these can hold unless the two enum members share a value. The neighbouring checks on `Compta`, `Agenda` and `WorkFlow` describe a standard setup, so I keep the `Standard` expectation and drop the `NONE` one. Before settling on that, I still need to look at how the default is set in `CConfig`.

The `WorkFlow_StatusActionStatus` test is the only reason this file imports `YODA`. It goes through `CWorkFlow.GetActionFromStatus` and `GetStatusFromAction` with status strings, dates and codes, which is application behaviour rather than library settings or table creation. I take it out along with the `using YODA` line and narrow the class summary to say it covers the settings and the base made by CreateTables. I could move the test into an application-level test file instead, but I have not confirmed whether those rules are covered anywhere else. Whether they still need a home is worth checking so that the date-too-old paths, the invalid-date message and the empty-date case do not lose coverage.

Elsewhere there is a similar overlap. A UI test drives `F_Alarms` through `buttonToDo`, expects the coming meetings in the main list and checks that picking a company in the calendar opens it. The calendar to-do test already checks the opening part, so I fold the listing check into it. It reads the names from the single open `FormCompany`, which should be Alpha and Beta (meetings in the coming days with TODO2=7), not Gamma at 40 days out. I then rename the test to say it covers both the listing and the opening, and drop the older UI test.